Across the UI scripts, calls that instantiate prefabs still cast the result with an explicit (GameObject). The input is already typed as GameObject, so the cast is redundant. It adds noise and compiler or IDE hints. The calls should read cleanly with no change in behaviour.

In Award_TeamLv, each team member row is built by passing the result of BundleManager.LoadResource<GameObject> into GameObject.Instantiate and then casting it to GameObject. LoadResource is generic and returns a GameObject here, so the call probably resolves to the generic Instantiate<T> overload, which already returns GameObject. If so, the cast does nothing. Dropping it leaves the same object, parented under "Team" and scaled to Vector3.one as before. The same pattern appears in Award_TeamDamage, AwardTeamMemberCS, Award_PlayerInfo, CasinoSelectLevel, AlertMgr and exchangeLvGUI, and I want them consistent, so every site gets the same edit.

The one case that needs care is when the argument is typed as plain Object. Then the non-generic overload returns Object and removing the cast would not compile. In AlertMgr, alertFab is already cast from Resources.Load, and the cast on the load line has to stay for that reason. There is no behaviour to test. A clean compile is the check, plus a quick look that the award and popup screens still instantiate.